Two stock endpoints look as if they work, but they always return an empty success. These are the paged outbound-order listing that takes a keyword and the paged stock query that takes a device filter in its Data payload. They pass the token check and then hand back nothing. Clients need them to return real paged results, with items and a total count, filtered by the given order number or device.

Both handlers check the token and then return CustomResult.Success(null). The stock query even deserializes Data into a DeviceStock and throws the result away. I make the outbound-order handler call stockService.GetOutStoragesByPage. I wrap pageIndex, pageSize and an OutStorageInfo whose No is the keyword in a StorageQueryParam. That is the same filter shape the sibling QueryOutStorageOrdersByPage endpoint uses with No, so the keyword probably matches on order number. For stock, the existing GetStoragesByPage takes a deviceTypeId and a keyword, and the payload carries neither. So I add an overload that takes the DeviceStock, declare it on the service interface, and implement it with "(@DeviceId = 0 OR s.DeviceId = @DeviceId)". An unset DeviceId of 0 then returns all stock. Both handlers return Fail(100000003) when the service gives back null. Otherwise they return the page index, the item count, the total count and the items, like the other paged endpoints.

Tests should pin down the behaviour end to end. After inbound stock of 3 for a device, posting Data with that DeviceId should yield a single row with Num 3. Querying outbound orders with the keyword set to an order's No should return exactly that order's Id.